The monthly report has several separate faults. When the six time slots T0–T5 are restored from saved options on load, they are clamped against neighbours that still hold start values, so saved settings come back wrong. When matching rows to quality intervals, a row far past the current interval's end moves on by only one interval. After a record read fails, the recordset moves backwards, which can loop forever. In the Excel export, the line counter never resets after the sheet-size wrap. All four should behave correctly.

The slot setter clamps userTimeIndex between its neighbours so T0..T5 stay non-decreasing. During load, preventSave is set, and the slots are filled one at a time. A slot restored early is compared with neighbours that still hold start values, so its saved value is overwritten. I will skip the clamping whenever preventSave is true. That flag already marks the load path, since it stops the DB.dbSetOption write. I could reorder the loads or do a final pass instead, but no order helps: ascending order still clamps each slot before T5 against the later, unloaded neighbour. Loaded values are trusted as they were saved. A test should save non-default slots, reload them, and check that they come back unchanged, while a user edit still clamps.

In the interval-matching loop, an if moves qgvCounter forward by one step when row > bis. A row that lies past several intervals is then assigned to the wrong one. Making it a while keeps advancing, and updating von and bis each time, until the row fits or qgvCounter reaches qualGVs.Count - 1. That guard keeps the loop finite. A test should use rows with gaps that skip several intervals.

In the read loop, the catch calls showDatenRs.MovePrevious() and then continue. It probably meets the same bad record again and loops forever. MoveNext skips that record instead. I will test a faulty record in the middle of the data.

In the export, once lineCounter > 65520, xlTimeAdd is shifted, but lineCounter is never reset, so the branch fires on every later line. Resetting it to 11 probably matches where data starts on a fresh block, though the initial value of lineCounter still needs a look.